The old operational-result sales report has fields with meaningless, unreadable names for its bands, panels, labels, styles and component container. This makes the class hard to read, review and maintain, and awkward to open and edit in the report designer. Each field should get a clear name in the usual report-designer style, saying what the control is or shows (order, completion date, customer, seller, order value, expense, result). Every place that uses these fields should follow the new names. The report must behave exactly as it does today: same data source, same column bindings, same disposal.

Right now the report class declares about thirty fields whose names, like uOHs3VIeGNr for the detail band or iBms3FPNV9e for the component container, give no hint of what they hold. The constructor sets the report's DataSource to the DataView it receives. It then walks the columns by index, stopping at the lower of the table's column count and the detail band's control count. For every control at that index that is an XRLabel, it calls DataBindingControl. Dispose disposes the container when disposing is true and the container is not null, then calls the base class. All of that works. The problem is only that nobody can tell which field is which without working through the layout code.

I want names that say what each field is. The bands become Detail, PageHeader, PageFooter and ReportFooter, and the margins become topMarginBand1 and bottomMarginBand1. The container becomes components, the two styles become xrControlStyle1 and xrControlStyle2, the panels become xrPanel1 to xrPanel4, and the labels get names in the xrLabel style. Where a label's role is clear, probably from the text it carries or where it sits in the layout, I give it a meaningful suffix such as xrLabelPedido, xrLabelDataConclusao, xrLabelCliente, xrLabelVendedor, xrLabelValorPedido, xrLabelDespesa and xrLabelResultado. The rest become xrLabel1 to xrLabel11. I use these conventional designer names rather than inventing my own scheme. The designer and anyone used to XtraReports expect a Detail band and a components container, so the class reads like any other report in the project.

Another option would be to leave the fields as they are and add comments, or wrap them in properties with good names. That leaves two names for everything and does nothing for the designer. A plain rename is smaller and leaves no trace of the old names.

The risky part is that the class is partial. The fields are almost certainly assigned and laid out in an InitializeComponent method in another part of the class, and it probably has to be renamed in step, or the build breaks. I also need to check for any Name property strings, resource keys or other references to the old identifiers. Those do not fail the build when they are missed, but they can quietly break designer loading or resources. Inside this part, the loop in the constructor and the null check in Dispose must switch to Detail and components. Their logic stays exactly as it is.

On edge cases: the binding is positional. It pairs column i with whatever control sits at index i in the detail band, and it binds only the controls that are XRLabels. Renaming does not change the order in which controls are added to the band, so the bindings should stay the same. If the other part of the class were reordered while I edit it, labels would quietly bind to the wrong columns, so I must keep the add order as it is. The component container can still be null, and the existing guard stays.

To check the work, the project has to compile with no remaining references to the old names, and the report should open in the designer. A test should build the report from a DataView with a known set of columns and check that each XRLabel in the detail band is bound to the column at its own index. It should also cover a table with fewer columns than the detail band has controls, and the reverse, so the loop still stops at the lower of the two counts. Finally, it should dispose the report with disposing set to true and confirm no exception when the container is null.